SignatureValidator's Verify and ComputeSignature take their source kind as a parameter typed with an unreadable, meaningless name. Callers should pass the shared source-origin model type that the other signature and hash helpers use, so every helper agrees on one type.

Today SignatureValidator.Verify and ComputeSignature take a parameter typed with an unclear name. ComputeSignature formats the timestamp's ToBinary value, the count and the integer cast of that type into one string, then hashes it. Verify compares the result with SignaturesMatch. The sibling helpers (IsValid/ComputeSignature, DateStampHasher's Verify/ComputeHash, IsValidHash/Hash) are moving to WelreLio.Storage.Model.SourceOrigin. I want the same fully qualified type here so callers can pass one value to any of them. I could add a using directive instead, but the siblings spell out the namespace, so I do too.

Only the parameter types change. Because the signature input uses (int)type, the hashed string stays identical as long as SourceOrigin's underlying values match the old type's. I still need to check that, because a renumbered member would silently break stored signatures. Call sites that pass the old type need updating. A test should pin a known timestamp, count and SourceOrigin value to an expected signature, and confirm Verify accepts it.